Generated hook code inside namespaces such as On.UnityEngine.Playables writes Unity types by short or partly qualified names, for example PropertyName in the PlayableDirector hooks for ClearReferenceValue and SetReferenceValue. Inside these On.* namespaces those names can resolve to the wrong symbol or fail to resolve, so the hook files break or bind the wrong method. Every Unity type these hooks reference should resolve unambiguously to the real UnityEngine type, whatever namespace the hook code sits in.

The event accessors for ClearReferenceValue and SetReferenceValue look up the target on global::UnityEngine.Playables.PlayableDirector through GetMethod with an explicit Type array. The first parameter type in that array is written as plain typeof(PropertyName). This code lives in namespace On.UnityEngine.Playables, so lookup for PropertyName goes through the On.* namespaces first, and a hook class called PropertyName in On.UnityEngine would win. If that happens, GetMethod gets the wrong type, returns null, and adding or removing the hook fails. If no such hook class exists, the bare name may simply not resolve. The second parameter is already written as global::UnityEngine.Object, which is the form I want for the first one too.

I am writing the full global::UnityEngine.PropertyName in both the add and the remove accessor of each event, four places in all. I am not adding a using alias or changing the namespace layout. A fully global-qualified name is the only form that works no matter which On.* siblings exist, and it matches how the declaring types here are already written. Related hook files have the same problem with names such as Color, Sprite, Texture2D, VectorImage, Renderer, Vector2, Mesh and a partly qualified UnityEngine.Material or UnityEngine.Sprite. A name like UnityEngine.Sprite is also unsafe inside On.*, because UnityEngine can resolve to On.UnityEngine, so those need the global:: prefix as well.

A test should compile the hook sources and check that subscribing to PlayableDirector.ClearReferenceValue and SetReferenceValue finds a non-null MethodInfo. That is how the test would catch a parameter type that resolves wrongly.